The temperature and field panel does not update properly. When the instrument disconnects, the field ramp rate, temperature ramp rate and the two status readouts keep their last values instead of switching to dashes like the other readings. Typing a new temperature ramp rate does not make the go-to-temperature button re-check whether it is enabled. When the field set point refreshes, the field entry boxes and the ramp rate tooltip stay stale. The panel should always reflect the current connection state and entries, so operators do not act on stale numbers or a wrongly enabled button.

Right now `TemperatureRampRateSetPoint` is a plain auto-property. Writes from the UI raise no change notification and nothing tells `goToTemperatureCommand` to re-check whether it can run. The refresh method works around the missing notification by raising "TemperatureRampRateSetPoint" by hand, and its comment says so. That covers updates coming from the driver, but not the user's own edits. The command's can-execute state probably depends on the ramp rate, so the button can stay in the wrong state until something else happens to poke it.

I'll give the property a backing field and route the setter through `SetProperty`. Only when that reports a real change do I call `goToTemperatureCommand.RaiseCanExecuteChanged()`. Because `SetProperty` returns false for an equal value, I avoid extra notifications and needless can-execute re-checks. That is better than raising CanExecuteChanged from every place that writes the value. I'll keep the manual raise in the refresh method, since it costs nothing. I'll reword its comment, because the property now notifies on its own and the old reason no longer holds.

The disconnect branch calls `SetDisconnectedValues()` and then raises only Field, Temperature, FieldSetPoint and SetPointTemperature before returning. `TemperatureRampRatePerMinute` already shows "--" when disconnected. It and probably `FieldRampRate`, `TemperatureStatus` and `FieldStatus` are computed, with no notification of their own, so bindings never re-read them. I'll raise those four as well. The early return still leaves the user entries untouched, and I'll update the comment to say so. The handler that raises FieldSetPoint, FieldSetPointToolTip and FieldRampRate and then refreshes `goToFieldCommand` has the same gap. It should also raise FieldSetPointUserEntry, FieldRampRateUserEntry and FieldRampRateSetPointToolTip so the field side stays consistent.

Tests should pin down four things. Setting `TemperatureRampRateSetPoint` to a new value raises PropertyChanged for it and fires CanExecuteChanged on the go-to-temperature command. Setting it to the same value fires neither. A disconnect raises the four newly listed names and does not change the user entries. The field handler raises the three extra names alongside the existing ones.